In the Huntsman native sound-path check, the local values read from the enemy's HasStateInvestigate member go by vague names, flagged and flaggedBool. A reader cannot tell what they hold without tracing the reflection call. A few spots in the same file also spell out System.Collections.ICollection and System.Reflection.Assembly in full, while the rest of the file uses short type names. I want this tidied so the names say what the values are and the style is consistent. Behaviour, log output and the conditions checked must not change.

The diagnostic block gets the Enemy component under root, looks up the EnemyStateInvestigate component, and reads two members by reflection: StateInvestigate (cached) and HasStateInvestigate. The raw object lands in a variable called flagged. It is pattern-matched into a bool through a binding called enabled, and the result goes into flaggedBool. That bool feeds both the success condition and the warning text "HasStateInvestigate=". The names hide the fact that this is the HasStateInvestigate member. The binding called enabled is extra confusing because stateActive just below uses isActiveAndEnabled. I'll rename these to hasStateInvestigateValue, a pattern binding named flag, and hasStateInvestigate. The warning string literal stays as it is, so the logged text is identical.

Separately, GetCollectionCount tests for System.Collections.ICollection and FindLoadedType loops over System.Reflection.Assembly, both fully qualified. The file already uses PropertyInfo and Type unqualified, so System.Reflection is probably imported. For the short ICollection to resolve, the file needs a using for System.Collections. I still need to confirm the using block covers both namespaces, and add System.Collections if it's missing. I also need to check that nothing else in scope is called Assembly or ICollection, because that would make the short names ambiguous.

I'm not restructuring the check, for example into a helper that returns a bool. This is a pure readability pass. It sits alongside similar renames elsewhere in the project (DistanceToOrigins to SqrDistanceToNearestOrigin, patchedCount to nameCount) and similar using cleanups, and none of them change behaviour. Nothing else has to move. The pattern binding is local, so renaming it can't clash with other identifiers as long as no local called flag already exists in that method. A test, or at least a manual check, should confirm that the same log messages appear for both the present and incomplete cases. GetCollectionCount should still return Count for ICollection values and fall back to the reflected Count property otherwise. FindLoadedType should still return the first matching type, or null.